The catalog references that a sizing result reports for its devices carry the wrong type tags. A motor is tagged as a motor-drive system, a drive as an amplifier interface module, a gearbox as an inline gear and a braking resistor as amplifier hardware. Anything downstream that groups or looks up parts by reference type gets the wrong answer. Each device should carry the type that actually names it.

In the sizing result, the catalog-reference property builds a dictionary with fixed keys: "motor", "drive", "gearbox" and "brakingresistor". Each entry is added only when its identifier is non-null and always has quantity 1. The keys are correct, but the ReferenceType values look like leftovers from an older taxonomy. They are MotorDriveSystem, AmplifierInterfaceModule, InlineGear and AmplifierHardware, and none of them match the device. The electrics part has the same problem. Its distribution boxes are tagged PowerDistribution and its device is tagged PowerSupply, where they should be DistributionBox and ConnectionModule. I'll fix both places together so the enum is used consistently.

I'll change the Type values to Motor, Drive, Gearbox and BrakingResistor. I'll keep the keys, the null guards and the quantities as they are. I could map types after the fact or derive them from the key, but the direct enum values are simpler and match how the electrics code builds its references. I need to make sure the enum actually has these members. The old members may still be used by other callers or by persisted projects, so I should check before removing any of them. A test should build a result with all four identifiers set and assert each key's Type. It should also build one with some identifiers null and check that only the set devices appear.